Today the component class in the ArchiveLink API is a stub. Its URL builders return null, and so do its info, get, delete and update (create) calls, so nothing a component does ever reaches the content server. Components need to really talk to the repository: produce proper ArchiveLink URLs for info, get, update and delete, signed when the client uses security, and send them. Then callers can upload, inspect, fetch and remove component content.

Right now every URL method on the component (ArchiveLink_updateURL, ArchiveLink_infoURL, ArchiveLink_getURL, ArchiveLink_deleteURL) returns null, and so does each command that should send one. ArchiveLink_update does check that DataFile is set, but then returns null too. The document class is now getting the same wiring for Info, DocGet and Delete through a shared AlCommand helper. I don't want to rebuild query strings or signing inside the component, so I'll hand off to that helper. AlCommand.Url takes the command name, the document's Repository and ID, the component Name as compId, and an access mode. Only when the client has UseSecurity on does it use that access mode to sign. I pass "r" for info and get, "u" for update and "d" for delete. AlCommand.Send then does the HTTP call with the matching verb: GET for info and get, DELETE for delete, and PUT for update with the file bytes and ContentType as body.

For update I read the whole DataFile with File.ReadAllBytes, which is fine for typical document sizes. It is worth a look whether ContentType can be null at that point. The existing null check on DataFile must stay ahead of the read. A test should pin down the URL shape for each command, meaning the command word, contRep, docId and compId, with the signed parameters present only under UseSecurity. It should also check that each command uses the right HTTP verb and that update sends the file's contents.